The federal-state container cannot report a real record key. Its GetUniqueID looks up "ID_MGUV", a name its field map never defines, so it relies on how Get_long treats an unmapped name. It also reads "ProzKVZuschlag" from the wrong column, "dProzZVZuschlag". It should return the state number as its key and read the health-insurance surcharge from the right column. It should also resolve fields the same way as the other data containers. This keeps the lookups reliable and consistent.

Today LgBuLaContainer implements ILgDataObject directly. It keeps a static _fieldMap, filled by InitFieldMap and guarded by _fieldMapIsInitialized, plus a _mPersRec recordset pointer. GetUniqueID calls Get_long("ID_MGUV"), and the comment admits that this name is not in the map. So the ID depends on whatever Get_long does with an unmapped name, which is not a real key. The "ProzKVZuschlag" entry also points at "dProzZVZuschlag", which looks like a typo for "dProzKVZuschlag", so KV surcharge reads probably hit the wrong column or none at all. I'll map "BuLaNr" to "iBuLaNr" and key GetUniqueID on it, because the state number identifies the record. I'll also correct the column name.

The other containers (social insurance notification, income tax certification, BnPool, health insurance) are moving to an LgFieldMapContainer base. They keep their per-class static map and supply it through a GetFieldMap override that initializes lazily, plus a GetRecordset override. I'll do the same here rather than extending ILgDataObject separately. That way the shared lookup logic lives in one place, and each class keeps only its own column mapping. GetFieldMap must call InitFieldMap on first use, because nothing else is certain to initialize the static map before a Get_* call. I still need to check how the base class uses GetRecordset with the pointer field. A test should check three things: GetUniqueID returns the iBuLaNr value, Get of "ProzKVZuschlag" reads dProzKVZuschlag, and the first field access works without any explicit initialization.